Some local variable names in the entrance controller are misleading, which makes the visitor-spawning code hard to follow. The boolean named isExist does not say whether anything exists. It decides whether the visitor is headed for the elevator and which appearance point they spawn at. The variable avatarObject also holds the cat, which is not an avatar, and the instantiated slot is called resource. Please give these locals names that say what they hold. Behaviour must stay exactly the same: where visitors spawn, the doctor's special handling, and where the slot is placed.

CreateVisitor takes a visitor type and a target floor. It computes a flag as floorNo > 0 and builds a GameObject through a switch. The flag goes into AvatarManager.CreateVIP for each VIP type and later picks the spawn point. If the flag is false, waitPositionNo becomes 1; otherwise it stays 0. The object is then moved to appearancePoint[waitPositionNo].position and returned. The DOCTOR case overrides things: it sets floorNo to -1 (free) and forces the flag to true, since the Japanese comment says the elevator is always called for the doctor.

The difficulty is naming, not logic. "isExist" reads as a null or presence check, but what the flag really means is that this visitor rides the elevator. That reading fits the doctor branch's comment and the choice of spawn point. "avatarObject" is wrong for the CAT case, which loads AvatarRes/Cat directly rather than going through AvatarManager, and "visitor" covers every branch. In the slot setup near the top, "resource" names the instantiated Slot prefab, not the loaded resource, so "slotObject" is more honest.

I am only renaming locals: isRideElevator, visitor, and slotObject. I could invert the flag, restructure the switch into a lookup of VIP names, or pull the spawn-point choice into a helper. Each of those would change the shape of the logic and invite behaviour drift in code with special cases like the doctor's. None of these names are fields or parameters, so the rename stays inside the methods. The field avatarCtrl and its GetComponent("AvatarController") lookup stay as they are.

For edge cases, I keep the order of statements in the doctor branch. The flag must be set to true before CreateVIP("Doctor", ...) is called, exactly as now. The CAT branch never reads the flag when it is created, but the flag still drives its spawn point afterwards, so a cat with floorNo of 0 or less still spawns at index 1. The comment above the flag describes the floorNo rule. It does not mention the doctor override, so it probably deserves a look, though I am not changing behaviour here.

The same cleanup is going on in other controllers. In the dressup parts controller, temp and uiPtsItem become selectedButton and partsItem. In the friend tower menu, jsonText, which actually holds an integer parse status, becomes replyStatus. That file also drops a redundant SpriteText cast and renames the URL local. Those are separate edits, and I keep this file to renames only.

A test should pin down the current behaviour. A NORMAL or VIP visitor with floorNo > 0 spawns at appearancePoint[0]. With floorNo of 0 or less, it spawns at appearancePoint[1]. A DOCTOR always spawns at appearancePoint[0] and is created with the elevator flag true, whatever floor is passed. A CAT follows the floorNo rule. The slot, when created, is parented to myTransform at localPosition (0.0, 0.42, 0.1) and has Setup called with the controller. Compiling cleanly and getting identical results before and after the change is the real check.